The Calculate Geometry options page no longer builds against the reworked parameter-page and selector view-model API that the other option pages have already moved to. It needs to work with that API again. Two behaviours should also be fixed along the way. The page currently reuses the tool's label as its title, but it should show its own localized options-page name. Validation messages from the two distance-unit selectors are posted under one shared empty key, so they cannot be told apart and one may mask the other. Each selector's messages should stay with that selector.

Today `OptionsViewModel` sets `_title` from `CalculateGeometryTool.Label`. It builds four child selectors: two `DistanceSelectorViewModel`s, a `SpatialReferenceSelectorViewModel` and an `EnumSelectorViewModel<MeasurementType>`. It wires each one in with `RegisterChildViewModel`. It tags the spatial reference selector through `StatisticsTrackingName`. It forwards validation through `FlashErrorState(string.Empty, validationResult, true)` and raises changes with `NotifyPropertyChanged`. Its `Error` override reads `ErrorTooltip` from the child VMs. The base class and the selector types have been reshaped. The other option pages now call `AddSubPage` and `OnPropertyChanged`, and the selector classes expose renamed members, so this page is left calling names that probably no longer exist.

Most of the work is a straight mapping onto the new names. `RegisterChildViewModel` becomes `AddSubPage` for all four selectors. `NotifyPropertyChanged(EnabledParameterPropertyName)` becomes `OnPropertyChanged(EnabledParameterPropertyName)` in both PropertyChanged handlers, and those handlers still await their respective validate calls afterwards. The statistics tag on the spatial reference selector moves to `ChangedByStatisticsProperty`, with the same `StatisticsPropertyType.OutputSpatialReferenceChangedBy` value. I could look for an adapter or shim that keeps the old names alive. The sibling time-settings page simply switched to `AddSubPage`, though, so I'll follow it and keep the pages consistent.

The validation forwarding is where I want a real behaviour change and not just a rename. Both `OutputUnitsParameter_Validated` and `UnknownSpatialRefUnitsParam_Validated` currently post under `string.Empty`. A result from one parameter therefore probably replaces or clears whatever the other just reported. With `SetMessages` I'll key each result by the selector it belongs to, `nameof(OutputUnitsVM)` and `nameof(UnknownSpatialRefUnitsVM)`, so the messages for each distance selector are tracked separately. I'll keep the trailing `true` argument as it is. I still need to confirm that its meaning matches what the old flash flag meant.

In the `Error` getter, the structure stays the same. It combines `base.Error` with the spatial reference selector's error when `OutputSpatialReferenceParameter` is enabled and the measurement selector's error when `MeasurementTypeParameter` is enabled, then drops blank entries. Only the member read from the children changes, from `ErrorTooltip` to `Error`. The null-conditional access stays, because the getter could run before the child VMs are assigned in the constructor. A disabled parameter must still contribute nothing.

The title comes from `UI.Properties.Resources.XtCalculateGeometryOptionsPage_DisplayName`. The options page gets its own localizable caption and stops borrowing the tool's label. That resource entry needs to exist in the resources file, with translations where the project localizes. Any view binding that relied on the title matching the tool label should get a quick look.

Tests should cover several things. The title equals the resource string. Each of the four selectors is registered as a sub-page. A validation result for output units is attributed to the output-units key and does not wipe a message already present for unknown-spatial-ref units, and the reverse holds too. `Error` includes child errors only while the corresponding parameter is enabled. Toggling `Enabled` on either units parameter raises the property change and triggers revalidation.